The named pipe server sends error replies through a helper whose name says it writes success responses. Anyone reading the error path is misled into thinking a success is sent. The helper's name should describe what it actually does, which is write any response.

In the named pipe server's message handling, the default branch of the switch answers the host with an AgentMessage wrapping an ErrorResponseRPC under the request's transaction. It does this by calling WriteSuccessResponse. That helper is generic over T and takes the server stream, the agent message and a cancellation token, so nothing in it is tied to success. Only its name is wrong, and at this call site it reads as a contradiction.

I'm renaming the helper to WriteResponse and updating the call in the default branch. I'm not adding a separate error-writing helper, because the generic method already handles any payload type, and a copy would duplicate the serialization and write logic. The method is private static, so other files can't reference it. Any other call sites in this file still need a look and should be updated to the new name too. Behaviour doesn't change, so no new test is needed beyond the project still compiling.